When the networked item list of a container changes, the container does not react. Cached order and amount data can go stale, and listeners such as the UI are not told which slot or item changed. Every change needs to refresh that state and report whether an item was added, removed, changed only in amount, charge or durability, or moved or replaced. Callers also want an easy way to remove a single unit of an item type.

I need a handler for the item `NetworkList` events so that every peer stays in sync. First it rebuilds the derived state with `UpdItemOrder` and `UpdItemAmount`. Then it raises the container's events. Add and Insert raise `onAdd` for the new item's order. Remove and RemoveAt raise `onRemove` for the removed value's order. The Value case is the subtle one. If the id, dataId and order all match the previous value, it is the same item in the same slot and only a stat changed, so `onValueChange` is the right signal and the slot does not need a full redraw. If any of those differ, it raises `onChange`. When the order moved, it fires `onChange` for the old slot too, so that slot clears. `onItemChange` fires with the item id for any Value change, and `onContainerChanged` fires for every event type. Clear and Full get no per-slot event and rely only on the container-level one. I still need to check that the handler is subscribed to the list's change event, or subscribe it when the object spawns. A `_debugLog` guard keeps the logging optional.

Separately, I am adding a `RemoveAmount(itemDataId)` overload that forwards to the two-argument version with 1. I prefer an overload to a default parameter, probably because it keeps existing call sites and any method-group bindings unchanged. Tests should cover a pure amount change (`onValueChange` and no `onChange`), a move (`onChange` for both orders), and add and remove reporting the correct slot.